Two places that extract the Win32 error code from an IOException's HResult wrap it in a redundant unchecked int cast. That adds noise and implies a conversion is needed when it is not. Simplify them so the intent reads clearly, with behavior unchanged.

Both catch blocks in OwnedControlConfiguration compute win32 as unchecked((int)ex.HResult) & 0xFFFF. HResult on an exception is already an int. The cast does nothing, and unchecked guards no overflow because no conversion happens. The comment above the first site already says the low 16 bits give the Win32 code, so the cast and unchecked wrapper only suggest a uint-to-int conversion that isn't there, which can mislead someone reading the code. I am dropping both and masking ex.HResult directly.

The result is bit-for-bit the same, including for negative HRESULTs such as 0x8007xxxx. The mask is applied to the same int value as before. So the comparisons below each site stay as they are: the backup-restore logic and the two-code retry with attempts below 2 behave the same. No test should change. The existing tests of the retry path and the backup-restore path should still pass as they are.